The UFT message helper's call sites use two different names for the same job. The password reset page and many other screens (limit checks, opchain, VWAP ratio book, line items, unlock, T0-to-NRML conversion, preferences) still call the old name. These callers should be moved to the helper's message-box routine so there is one consistent way to raise prompts. Every validation on the password reset page must still show the same title, text, icon and buttons, and must still focus the same field.

PassWordResetPage checks its inputs in order. It fails on an empty current password, an empty new password and an empty re-entry. It also fails when the new password does not match the re-entry, and when the new password equals the old one. On each failure it puts keyboard focus on the relevant field and shows a message titled "Password" through UFT_Helper.ShowMessage on the UFTWindow owner. The first four checks pass an Error icon. The same-as-old case uses the longer form with MsgBoxButtons.OK, a Warning icon, true and string.Empty.

The need is naming consistency. The rest of the codebase is being moved to UFT_Helper.ShowMessageBox, and alongside it other store accessors are renamed, such as ClientStore to entityStore and UserInfo to userData. Leaving this page on the old name would leave a mixed API. Adding a local wrapper or alias here would only hide the inconsistency, so I'm renaming the calls directly. The arguments, owner, titles, texts and icons stay exactly as they are. I'm only changing the method name, not the messages. The $-prefixed literals without placeholders can stay too.

The main risk is overload coverage. I still need to check that ShowMessageBox accepts both the four-argument form (owner, title, text, icon) and the longer form with buttons, icon, a bool and a string. Otherwise the same-as-old call won't bind or will pick the wrong overload. The other call sites across the project need the same rename, and any remaining ShowMessage references should be searched for. A test should drive each validation branch on this page. It should assert the expected title, text and icon, and that focus lands on txtPassword, txtNewPassword or txtNewPassword2 as before.